The test that sets up a fresh app root folder and then builds a new RunDataModel breaks when it runs alone or before anything has initialized the core integration. A new model takes its run mode from control settings that are still empty at that point. The test should pass whatever order the tests run in.

The test setup deletes and recreates AppSetting.AppRootFolder, then builds a RunDataModel named "Run_1". A new model reads its run mode from the control settings, and those are only filled in when CoreIntergration.Initialize loads them. Unless some earlier test ran that initialization in the same process, m_controlSettings on CoreIntergration.Instance is still null. Construction then probably fails, so whether the test passes depends on test order.

Calling Initialize here would drag in far more start-up work than this test needs. Instead I reach the private m_controlSettings field through reflection and put in a default ControlSettings only when the field is null. That way, settings already loaded by another test stay untouched. The field name is a string, so a rename would only show up at run time. The test should pin down that the model builds from a cold start and still works after Initialize has run.